Several small internal helpers in Module1 carry opaque three-letter names (ark, avv, bjo, bjp, bkn, bkw, and axz in a related file). Call sites such as the mask position and node setters, the zone-drawing loop, the config form's zone creation and the recorder hand-off read as noise, so it is hard to tell what they do without opening each helper. Give these helpers names that say what they do, keep every behaviour exactly as it is, and update all callers and any comments that refer to the old names.

Today ark and avv each read the int at offset 4 of their argument and return it as a pointer. ark takes an std.ElementSlice* and returns an ObjectPoint*, and avv takes an std.RawNode* and returns an std.NodePair*. bjo writes an X and Y into a MaskOptions at offsets 4 and 8. bjp writes a node index at offset 12. Both then set the byte at 41 to 1. bkn builds a zeroed stCfgFileZone on the stack to start a new zone of the given type. bkw, which its comment says reports whether the zones changed since the mask at +40 was drawn, returns false. axz is the recorder hand-off, and its body is empty. Nothing is broken. The names simply give no hint of what the helpers do.

I will rename them to GetIteratorNode, SetMaskOptionsPosition, SetMaskOptionsNodeIndex, AddNewZone, HaveZonesChanged and SendFrameToRecorder. ark and avv do the same thing on different types, so I will make them overloads of one GetIteratorNode. ConvertToRawNode already casts to std.RawNode* before the call, so overload resolution stays unambiguous. I will not inline them into wrappers like UnwrapIterator, because keeping the helpers keeps this a pure rename. HaveZonesChanged keeps returning false, since renaming must not touch behaviour.

Callers to update are SetMaskPosition, SetMaskNode, the redraw paths that test bkw, the GetObjectAt path that calls bkn, the ValroZo form calling Module1.bkn, UnwrapIterator, ConvertToRawNode, and the frame loop calling axz. The comment mentioning ayi should name UpdateEntryAt instead. A build should confirm that no old names remain. A test should check that the mask setters still write offsets 4, 8 and 12 and set byte 41, and that both GetIteratorNode overloads return the value stored at offset 4.